The company admin pages return stale data after the first use. Opening a second company for editing still shows the first company's details and container type, and workflow family lists can come back for the wrong company. Reading a company's MyPage URL fails when that column is empty in the database. Saving a company without uploading a new logo wipes the logo already stored. A family name containing characters such as angle brackets shows up garbled in the "name has been used" message. Every request should reflect its own inputs, and nothing the user did not change should be cleared.

Several methods here build queries by calling string.Format on a template and writing the result back into the same variable. The templates, sqlGetCompanyForEdit, sqlGetContainerType, sqlSelectContainers, sqlInsertCheck and strSelectContainer, are not declared inside these methods. They are probably fields on the service that live longer than one call. After the first call each template holds a finished query with no placeholders left. Every later string.Format returns it unchanged, so the second company or container type silently runs the first one's query. That matches the symptom of stale company and family data.

The fix is to stop changing the templates. Each call formats into its own local string: sqlCompany, sqlContainerType, sqlSelect, sqlCheck, and sqlFamilies, which appears in two places. I could instead turn the templates into consts or readonly fields, but their declarations are elsewhere and I have not checked whether anything else assigns to them. Local variables fix the behaviour where it happens and leave the templates intact. The lookup in GetWorkflowFamilies and the delete-and-reload method both format strSelectContainer, so both need the change or one of them would still damage the shared template.

For the MyPage URL lookup, ExecuteScalar probably returns DBNull when the MypageURL column is NULL. The direct (string) cast then throws. Using `as string` turns DBNull, or any non-string, into null. The String.IsNullOrEmpty check that follows already handles null, so an empty or NULL URL falls through to the method's existing fallback path and no longer fails.

In SaveCompany the UPDATE always sets LogoFilePath from tmp, even when tmp is empty because no new file was uploaded. That overwrites the stored path with an empty value. I will add the LogoFilePath assignment, with its trailing comma, only when tmp is non-empty. The next column, UpdatedBy, always follows, so the SET list stays valid whether or not the logo part is present. I am only changing this one branch of the statement. Any insert path elsewhere in the method I leave alone.

The duplicate-name message concatenates familyName into a string that already contains markup (the bold tags), and the UI probably renders it as HTML. A name with angle brackets or ampersands is then read as markup instead of shown as typed. Wrapping the name in HttpUtility.HtmlEncode keeps the bold tags working and shows the name literally. I need to confirm the file already imports System.Web, since no using directive is being added. The existing EscapeSql calls on the query inputs stay as they are.

Tests should pin down repeat calls on one service instance. Loading company A, then company B, must return B's details and B's ContainerTypeGUID. Calling GetWorkflowFamilies for two different company IDs must return each company's own list, and so must the delete path called twice. The duplicate-name check must also hold across calls with different family names. A company whose MypageURL is NULL should return the fallback without throwing. Saving a company with an empty logo path must leave the existing LogoFilePath unchanged, while a non-empty one must update it. A duplicate family name containing angle brackets should appear encoded in UpdateStatus.